Generating with "Erzeugen sichtbar" on, with the element handle at the bottom right, goes wrong once elements fall wholly outside the picture. The run should finish normally and leave a correct picture. The code that makes a blank picture in the "Neu" background colour is also duplicated and should live in one place.

When there is nothing to reset, this method still builds a Bitmap of size Bilddaten[46] by Bilddaten[47] and clears it to the colour in Bilddaten[48..50]. It then sets strDomFensterName to "Domfenster", clears strDomFensterDatei and passes the bitmap to DomfensterSetzen. The generation code has its own LeeresBild that does exactly the same. I'm moving LeeresBild into this file and calling it here, so both places share one helper. That works because the two files are probably parts of the same partial class. The move doesn't change the name or the size, but the bitmap is now built after the two strings are set, just before DomfensterSetzen.

The real bug is in the visible generation path. PixelZurueckschreiben and picBild.Invalidate run for every element's rectangle R, even when R has zero width or height because the element lies outside the picture. That probably breaks the write-back. I'll skip both calls unless R.Width and R.Height are positive. While I'm there, I'll pull the repeated LockBits copy into PixelLesen, and compute Modulatorfarbe only when Bilddaten[82] is set. A test should use a 100×100 picture, the bottom-right handle and a visible run. It should check that Bilddaten[33] reaches 400, that (99,99) stays white, and that (94,94) has been drawn on.